A player who dies and never presses respawn stays dead with the death window open for good. Once the window's countdown runs out, the character should come back by itself at full health and the death window should close, the same as if respawn had been clicked. An idle or absent player should not be left as a corpse indefinitely.

The death window already shows a countdown, but as far as I can tell the only way back is the player asking to respawn. Nothing acts when the count reaches zero. I want the end of the count to trigger the same respawn path a click does, so revival logic is not duplicated. I still need to check whether the countdown lives on the client or the server, and make sure a click just before expiry does not produce a second respawn. The revived character should be whatever the scene holds as `_user` afterwards. It may be a new object, so the test reads it again rather than trusting the old `victim` reference.

The test pins down the behaviour end to end. A second player, Ike, switches to `AttackMode.All` and swings at Ned every `CombatRules.BaseAttackIntervalMilliseconds` until `victim.IsDead`. Then the test pumps the scene, without sending any respawn, until the user is alive and the death window is no longer open. A stopwatch started when the death is seen must read between 9,000 and 40,000 ms. The comment puts the count at 10 s less the delay before the death arrives, which explains the lower bound. The upper bound leaves slack for slow runs. Health must equal `MaxHealth`, so the check rules out a revival at low health.